The two places in the HyperLynx connector that parse space-separated KEY=VALUE tokens (one reading NAME and VAL, the other reading NET1 and NET2) use vague local names like `items`, `items2` and `s`. That makes the parsing hard to follow and easy to misread during review. Please rename these locals so each parsing step is self-explanatory. Behaviour must stay exactly the same.

Both loops do much the same thing. The first trims each token and splits on '=', skipping anything with fewer than two parts, then records NAME and VAL. The second strips parentheses from the line, splits it on spaces, and only accepts tokens that split into exactly two parts, then records NET1 and NET2. The names `items` for the space-split pieces, `s` for one piece and `items2` for its '='-split parts say nothing about their role. `items2` in particular hides that index 0 is a key and index 1 is a value. I'll use `tokens`, `token` and `keyAndValue` in both places so the two loops read alike.

I'll keep this a pure rename. I could pull the shared KEY=VALUE parsing into a helper, but the two loops differ in small ways: the first trims each token and checks `< 2`, the second doesn't trim and checks `== 2`. Merging them would risk changing which tokens are accepted, for example ones with several '=' signs, so I'm leaving that alone. The new names must not clash with anything else in those scopes. Since nothing functional changes, existing behaviour tests should pass unchanged. Checks that the NAME/VAL and NET1/NET2 pairs still come out right would confirm it.